The multiplayer (NetworkPlaystogether) behaviors category never shows up in the behavior library, even for Pro users, because it is always left out when the category's tags are built and is stripped again whenever the user's Pro status changes. Pro users should see this category and be able to browse its behaviors; everyone else should not. When a user becomes Pro or loses Pro during a session, the library should add or remove the category without a restart.

When the tag list is built, Action, Function and NetworkPlaystogether share one case that only breaks, so none of them gets a tag. UserPropertyChanged, in the branch that handles IsPro, looks for an existing NetworkPlaystogether tag and removes it if present, whatever the new value of IsPro is. So the category can never appear. Even if a tag did exist, the code that builds a tag's children has a case for UXInfoType.Network but none for NetworkPlaystogether, so the tag would probably have no behaviors under it.

I will split the shared case. Action and Function keep their plain break. NetworkPlaystogether adds a BehaviorTagViewModel only when User.Instance.IsPro is true. In UserPropertyChanged I will check the sender's IsPro. An existing tag is removed only when the user is not Pro, and a missing tag is added when the user is Pro. I am not removing and re-adding on every notification, because that would rebuild the tag and its children for no reason when nothing relevant changed. For the children, NetworkPlaystogether can share the Network case. That case makes a ListCollectionView over Behavior.AllBehaviors and filters on the tag's type name, so it needs no code of its own. A Condition alias also has to be added, probably to settle which Condition type the file means.

Edge cases: a tag added on a status change is appended at the end of Tags, so its position may differ from the one it gets at construction. I will check that the order does not matter. Repeated IsPro notifications with the same value must not add duplicate tags. Tests should cover three things: the tag is present for a Pro user at construction and absent for a non-Pro user; toggling IsPro adds or removes exactly one tag; and the tag's children are exactly the behaviors of that type.